Saving the PPK opt-in application ("Wniosek o zawarcie umowy o prowadzenie PPK") for a company whose full name is missing does not produce a PDF, probably because it fails while building the document. The payment application already copes with this case. The opt-in application should also be written, with the company name cell simply left empty, so that users can print documents for companies whose data is incomplete.

The controller builds the company row with `cell.AddParagraph(company.FullName?.ToUpper())`. When `FullName` is null, the null-conditional operator passes null as the paragraph text. MigraDoc's `AddParagraph` probably rejects a null string, so saving the document fails before any file is written. The fix is to fall back to `string.Empty`. The row, the cell and the `MergeRight = 1` layout then stay the same, and only the text is blank. I do not want to skip the paragraph or the row when the name is absent, because that would shift the table layout. Forcing `FullName` to be required upstream is also not the answer, since the data is legitimately incomplete for some companies. Other places in the controller that pass a null-conditional value straight into `AddParagraph` probably have the same weakness and still need a look.

The existing test already covers the payment application for a company without a full name, using `/Preview/SaveDocument` and a temporary folder. I will turn it into a theory that takes the document type and the expected file-name prefix. The payment application keeps its old expectation. The new case is `OptInApplicationNotRegisteredEmployer`, which must yield exactly one file starting with "Nowak_Anna_Wniosek_o_zawarcie_umowy_o_prowadzenie_PPK_". That pins down that the document is actually written and that its name still follows the employee.